The VFR text and tree built from a BIOS image's IFR data have several formatting errors that make them misleading and hard to reuse. A varstore's GUID gets a "0x" put in front of its dashed form. The oneof maximum and minimum and the numeric step are decimal numbers with a "0x" prefix, so they read as hex values they are not. Default nodes can show a doubled equals sign. GUID opcodes from vendors other than Tiano are decoded as if they were Tiano extensions. The output should show each value in its true form, and unknown GUID opcodes should appear as generic guidops.

The VFR dump is built by hand-concatenated strings, and a few of them carry prefixes that do not match the value that follows. For the varstore, the code writes "guid = 0x" and then the GUID's ToString().ToUpper(). That gives a dashed, grouped GUID with a hex prefix glued on the front, which is not a valid literal in any form. For oneof, "maximum = 0x" and "minimum = 0x" are followed by oneOf.Maximum and oneOf.Minimum through default string conversion. That is decimal, so a maximum of 255 reads as 0x255. The numeric opcode already writes its bounds in decimal with no prefix, but its step still has "0x" in front of a decimal number, and the comment there documents that mismatch.

The simplest consistent fix is to drop the prefixes and keep decimal everywhere, which is what numeric bounds already do. I could format these values in hex with ToString("X") instead, but then numeric and oneof would differ, or I would have to change the numeric bounds as well. Decimal with no prefix is at least correct and matches the existing numeric output, so I will use that. I will update the numeric comment so it says the bounds and the step are both decimal. The GUID just loses the "0x" and keeps its dashed uppercase form.

For default, the node text is "default = " plus ifrValue, and in the branch visible here ifrValue has already had "= " prepended. The result is "default = = ...". I will make the label "default " and let ifrValue carry its own equals sign. Before that, I still need to check the other branches that build ifrValue. Any path that does not prepend "= " would lose its equals sign after this change.

The GUID opcode case switches on guidOp.ExtendOpCode no matter which GUID the opcode carries. Extended opcode numbers only mean label, banner and so on under the Tiano GUID, so a vendor GUID op with a matching byte gets labelled wrongly. It is also cast to something like FormBrowserGuidLabel, which probably fails or reads garbage. I will switch on ExtendOpCode only when guidOp.Guid equals FormBrowserGuid.EfiIfrTianoGuid, and otherwise switch on an out-of-range value cast to FormBrowserGuid.IfrExtend. That sends those opcodes to the existing default branch, which prints them as a generic guidop. This keeps one switch rather than wrapping it in an if with a duplicated fallback. The constant needs to exist on FormBrowserGuid and hold the right value, so that needs checking.

Related work elsewhere fits the same goal of a more truthful tree. The storage tree in Construct currently starts from an empty list, so no storage nodes are ever added; it should take hii.BrowserStorageList instead. A compression section with null Sections should not throw. The setup-GUID file should only be added by the GUID check when IsVfrFile is false, so it is not listed twice. The WinCertUefiGuid node should only be built when that field is non-null. Some test helpers become internal so other test classes can reuse them.

Tests should pin the exact strings. The guid line should have no "0x" before the dashed GUID. The oneof maximum and minimum and the numeric step should be plain decimal with no prefix. A default node should show a single "= ". A GUID op under a non-Tiano GUID whose extended opcode byte matches the label value should appear as a generic guidop, not as a label. A Tiano label should still show as "label N". A further check should confirm that the storage tree now has nodes for an image with varstores.